The enemy attack routines test whether the player is alive by comparing `Health.alive` against a local flag that is always true. The comparison hides a plain boolean check behind an extra variable. Readers need a comment to follow it. We want the condition to read directly.

In `PatrolBotScript.AttackPlayer`, a local `attack` is set to true at the top and never reassigned. The attack branch then tests `CanSeeTarget() && Health.alive == attack`, and a comment has to explain that this only checks that `Health.alive` is true. Comparing a bool to a constant true gives the same result as the bool itself. So I can delete the local and the explanatory comment and test `Health.alive` directly. The behavior does not change.

The same pattern appears in the other enemy AI scripts, each under a different name: `alive` in BossAI, `a` in FatherAI, `playerHealthAlive` in EnemyPatrolScript, and `check` in EnemyPatrol2Script. I'll clean them all up together so the scripts stay consistent. Their extra terms like `!stunned` stay as they are. No test can tell the two forms apart. A quick check should only confirm that enemies still attack a living player and stop once the player dies.